The test setup still builds its own copy of how the game starts. Each test file sets its own settings and scene, makes its own local player and save, and adds that player to PlayerManager by hand, with try/finally cleanup. The cosmic cube pickup test does this too. When the real program changes how the local host player gets its controller and save, these tests do not follow and can pass against setup the game never does. Tests should use the program's own start and its local host player. They should not register players themselves.

This file has a private helper, `AddHeroes`, that wraps `StageStart.AddHeroes` with a fresh `new SaveGame()`. The cosmic cube test then adds `hero.PlayerInfo` to `PlayerManager.Singleton.Players` itself. It runs the pickup assertions inside a try block and removes the player in finally. The scene-info helper elsewhere also inserts its player at index 0 and removes it afterwards. All of this exists because the tests never ran the real start, so nobody else put a player in PlayerManager.

Now the shared stage-start helpers build the scene and tick it the way the program does, and the first player in PlayerManager is the program's local host. The host gets a controller and a save at start. So the test no longer needs to register anyone. Keeping the manual add would probably leave a second entry next to the host. The finally removal would also hide whether the real setup ever leaves the list in a good state.

I drop the local `AddHeroes` wrapper so calls go to the shared helper. I still need to check that the shared helper hands back a hero whose save is a `SaveGame` tied to the host. I also flatten the cube test out of its try/finally. Its assertions stay as they are. The first pickup goes inactive. The unlocked-cube count and the `CosmicCubePickedUp` stat are each 1 after two ticks, even with a second cube for the same ID. And `second.Reset()` leaves it inactive because every player's save now holds Cube1. That last check matters most: "every player" must mean the real PlayerManager list, with only the host in it.